The test helper that auto-answers message boxes only handles message boxes. When an action opens an InputBox or a save dialog, nothing closes it and the test hangs. Tests are needed for the Excel export (which asks where to save) and for the serial generator (which asks for a MAC address). The helper should answer those boxes too, type a chosen text into an input box, and report which boxes appeared.

Today Mensagens starts a 50 ms timer. On each tick it looks through Application.OpenForms for a visible form whose type name is "MessageBoxForm" and whose DialogResult is still None. It reads the private msgbox_text field, records that text, and sets DialogResult to the requested answer. Any other modal form is ignored, so the action blocks forever. I could add more type names to the check, but I don't know the internal type names of the input box or the save dialog, and that list would break easily. A better test is caixa.Modal together with Visible and DialogResult None. That catches any box the action opens modally and skips the window under test, which the tests open with Show.

To keep reporting useful, I look up the msgbox_text field and use it when it exists. When it doesn't, I record caixa.Text, the box's title. I put the new optional texto argument into every TextBox on the box before answering. It defaults to "", so existing callers and plain message boxes behave as before. The tests should pin down three things. The export should record exactly {"Salvar"} and write the file. The serial-generator theory passes the MAC through texto and expects two entries, or one when the input is empty. The existing message-box assertions should still match their texts.